The voucher report's Detail summary format (ReportFormat=2) renders wrongly. Its Detail section is laid out 0 high and cannot grow, yet the output does not behave as such a report should. Each of the batch's four lines should appear once, as its rate group's summary row dated 02/01/26, and no detail row dated 2/1/26 should print beneath it. The existing test also needs to assert this.

The current test only checks that the Detail summary PDF holds $876.40 and $1,236.00, and that $1,000.00 and ($123.60) never print at the same vertical position. That is a weak check. It passes even if detail rows leak into the output, as long as they don't overlap. A Detail laid out 0 high and unable to grow should suppress its rows entirely, leaving only the group rows. The rendering side probably needs a fix so a zero-height, non-growing Detail prints nothing and the group header rows carry the data. That fix likely lives elsewhere, in the report layout engine, and still needs a look.

For the test, I drop the height-intersection check and pin two things down. First, the text "(02/01/26) Tj" appears exactly four times, one per batch line as its rate group's row. Second, the detail-style date "(2/1/26)" never appears. Counting the group rows catches duplicated or missing groups. The absent short date catches any detail row that slips through. I keep the existing AssertPdf check on the totals and update the comment to match.